Several methods assign a value to a local variable and return that variable on the very next line. This adds noise, and analyzers flag it as an unnecessary temporary. The methods should return the expression directly, with no change in behaviour. Call sites, signatures and null or error handling must stay exactly as they are.

In this file, three places store a result and then return it. One is the file lookup that calls Directory.GetFiles(cptPath, fileName) after the null-return guard. The others are GetElectrodeCheckPointsFromParent, which reads a CheckDataPacket from the .cpt path, and the NC program method, which reads a ProgramBillPacket from the .ncd path inside the electrode-ID folder. None of these locals is used again, logged, or inspected before the return. Inlining them keeps the same evaluation order and the same return values, including whatever ReadDataFormFile returns or throws for a missing file. I am not restructuring anything else, such as the guard or the path building, because that would turn a pure style cleanup into a behavioural change.

The same pattern shows up in other files: GetZLineHeight, the electrode ID comparer, the XML deserializer, the HTTP JSON helper and the DataGridView column factory. Those get the same treatment so the cleanup is consistent across the project. No new tests are needed. The existing tests for reading check-point and NC data, if any, should pass unchanged, and the build should still compile cleanly.